The pendant's list does not fit what our screens expect. Changing a sub-item's text, such as a work area's state column, does not redraw the list, so the old value stays on screen. Setting ItemHeigth to -1, as the PickMaster project info does, gives 1-pixel rows instead of the normal height. The header is as tall as a row, so a list sized as n × 32 + 28 pixels cuts off its last row. Restoring a saved selection that is past the end of a shorter list throws instead of selecting nothing. Tap-and-hold should be decided when the finger lifts, not while it is still down.

Today ListViewSubItem is a plain holder for a string. Its Text setter stores the value and nothing else, and it has no link back to its ListViewItem. Only ListViewItem.Text calls Invalidate, and that covers sub-item 0 only. Writing item.SubItems[1].Text therefore changes the data without repainting. I will give each sub-item an internal reference to its owning item and have its setter call the item's Invalidate, which becomes internal. ListViewSubItemCollection gets an internal constructor that takes the item, and Add(ListViewSubItem) stamps the item onto each sub-item it adds. The item's own Text setter then no longer needs its own Invalidate call, because sub-item 0 handles it. The collection needs the item when it is built, so it can no longer be a field initializer and is created in the constructor. The other constructors and the Add(string) overload probably go through that path, but I still need to check them. The indexer setter also needs a look, because a sub-item assigned through it may not get its Item set.

The sizing problem is in HeaderHeight, which returns _itemHeight for the Details header. Our layouts assume a fixed header of 26 pixels. With the 1-pixel border on each side, n rows need n × 32 + 28. I will use a fixed HeaderRowHeight instead of tying the header to the row height. For ItemHeigth, Math.Max(1, value) turns -1 into 1. I will treat any negative value as a request for the default of 32 and keep the clamp to 1 for zero.

SelectedIndex throws ArgumentOutOfRangeException for anything outside -1 to Count-1. Screens that restore a saved index after the list has been refilled with fewer rows would crash. I will coerce any out-of-range value to -1, meaning no selection, and leave the disabled-item rule as it is. This loosens the contract, so I will state it in the doc comment.

The hold handling uses a WinForms Timer that raises TapAndHold on its tick while the finger is still down. After that, OnMouseUp sees the timer stopped and raises nothing. A hold also fires even if the user slides off the row. I will drop the timer and record Environment.TickCount plus a pressed flag in OnMouseDown. On mouse up I choose between ItemActivate (under 1000 ms) and TapAndHold, and raise it only if the release is over the selected row. The tick difference is computed by int subtraction, which should still give the right elapsed time when TickCount wraps. With no timer left, the Dispose override goes away, along with the constructor setup and the tick handler. The event doc comments need updating to say both events are raised on release.

One limit remains: a press that never gets a mouse up leaves _pressed set. Only a mouse down on an enabled row resets it, so a release over the selected row after a press elsewhere can still raise an event.

Tests should cover the following. ItemHeigth = -1 reads back as 32. With one column and three rows, a height of 3 × 32 + 28 gives the third row non-empty Bounds. Setting SelectedIndex past the rows of a refilled list reads back -1 instead of throwing. On a shown form, setting a second sub-item's text raises the list's Invalidated event. The hold timing is hard to test without faking time, so I will check it by hand on the pendant.